When CLOSETABLES closes a table, it pays the open balance in cash through SetTotal. The resulting payment row is not booked under the table's waiter, even though the session carries that waiter's id. It also risks failing on a terminal that was never loaded. Closed tables should be paid in cash as the table's waiter, so per-waiter accounting stays correct.

SetTotal defaults the finance type to cash, reloads the table with its Tabledatas if needed, and books minus the balance through Book. The session that CLOSETABLES passes in has WaiterId set per table, but its WaiterNavigation is not loaded (HasWa is false). Book probably fills the waiter on the row from the loaded Waiter, so the payment is not attributed to the table's waiter. Book also reads session.Terminal?.ProfileId without checking HasTe, and on a partially loaded DTO that navigation may not be safe to touch.

Changing the CLOSETABLES caller is one option, but that path may build sessions elsewhere too. I would rather handle it in SetTotal. When the waiter id is present but the waiter isn't loaded, I build a fresh SyrotecSessionDTO marked with "WaiterNavigation". It copies Id, TerminalId, WaiterId and SiteId, takes TableProfile from the session or else from the terminal profile only when HasTe is true, and loads the waiter through WaiterDAO. Sessions that already have a waiter, or have no waiter id, stay untouched. Book also gets the HasTe guard. The test should close a new table with CLOSETABLES and assert a row with Balance -10_000_000, FinancetypeId 20, and WaiterpersonId 1.